The :WAVeform:SOURce:SUBSource node under WAVeform.SOURce in the CallaVo SCPI wrapper should be typed by, and build, the SUBSourceClass from the LorlaVel SCPI tree. Other nodes are already being pointed at the LorlaVel classes, such as parts of WAVeform, TRIGger:GLITch and some MEASure children. Right now it refers to CallaVo's own SUBSource class, so the command tree is inconsistent. It may also fail to build if that class is not available.

In SOURceClass, the private field _SUBSourceField is typed as the CallaVo WAVeform.SOURce.SUBSource.SUBSourceClass. The constructor fills that field from rh, after a try/catch that swallows NullReferenceException. The public virtual SUBSource property returns the field, and its type is written as the relative name SUBSource.SUBSourceClass. Around this file, the parent WAVeform class is switching children such as TYPE, UNSigned and VIEW to the LorlaVel namespace. GLITchClass switches its usings and fields the same way. So the SUBSource child here has to follow and come from LorlaVel as well.

I plan to change three things: the field's type, the constructor call, and the property's return type, all to the fully qualified LorlaVel name. I have to qualify the property fully, not just change the field. The relative SUBSource.SUBSourceClass would still resolve inside the CallaVo namespace, so the property type would no longer match the field it returns. I keep the rh argument and the NullReferenceException handling as they are. The property also stays virtual, so any subclasses overriding SUBSource probably need their return types checked. Callers that hold the CallaVo type will need updating too. A test should check that WAVeform.SOURce.SUBSource returns a LorlaVel SUBSourceClass instance built from the same source.